Every fighter gets the hit and fall animations (hit1, hit2, fallover, fallover_onground, fallover_getup) from two places: the shared action-clip setup here and the fighter's constructs. The two copies can disagree on length, looping, layer, sound events and fades, so which one plays is unclear. Each of these clips should be defined once, by the constructs, with the shared setup handling only jumping, landing, stepping and the jump scenes. Separately, opponents' display names resolve to the wrong text: the name lookup should use the opponent's key as it is.

Right now the actionClips table lists the hit and fall clips next to prejump, land, the steps and the jumpscene clips, all on layer 2 except prejump, land and the steps on layer 1. The loop that builds the clips special-cases them: fallover_onground loops alongside jumpscene_loop, fallover gets a PlayFallOverSound event at 0.1 seconds, and anything starting with "hit" gets PlayHurtSound at time 0. clipFades also gives hit1 and hit2 a 0.05 fade. Since the fighter's constructs (ArmFighter) already bring these clips, this setup defines them a second time. That is redundant and can also register conflicting settings under the same names.

I am dropping the five rows from actionClips and removing everything that depended on them: the fallover_onground branch of the wrap-mode test (only jumpscene_loop loops now), the fallover and hit event hooks, and the hit fades. I considered keeping the rows and skipping them when a construct is present. That keeps two sources of truth, though, and the comment on the table will now say where these clips live. What I still have to check is that the construct side gives each clip the same loop mode, the hurt and fall-over sound events and the short hit fades. Otherwise hits go silent or fallover_onground stops looping. The entries list is built from this same loop, so those names drop out of it too, and anything that looked them up there needs a look.

The opponent's Character.nameID goes from key + "_name" to just key. Probably the text table keys display names by the bare opponent key, while the intro, revisit and victory IDs keep their suffixes. Tests should check that an opponent's nameID equals its key and resolves to real text. They should also check that each hit and fall clip exists once, with its sound event and the right wrap mode, and that prejump still fires PlayJumpSound.